ActivityTrackingOld still keeps the settings object it receives and exposes it, together with a session-started query, as public members that nothing is expected to use any more. This dead surface should go, leaving the class smaller and easier to maintain.

Today the constructor checks logsDir and settings for null, stores both, and registers StopSession with the lifetime. The stored settings are handed back only through the public Settings getter. IsSessionStarted takes myLock and reports whether myLog is non-null. I intend to drop the mySettings field, the Settings property and IsSessionStarted, since I see them as leftover API. I'm leaving the constructor signature and its null check on settings unchanged, so callers still compile and still get an ArgumentNullException for a null argument. Removing the parameter as well would touch every call site, so that is a separate step.

Before removing them, I need to search the whole solution for any reader of Settings or IsSessionStarted. Those callers would break, or would have to track session state another way. Session start and stop stay as they are, still guarded by myLock. A test should confirm that construction with a null settings still throws and that the session lifecycle behaves the same.